The device model enum-list code for HA_11_11CC_0201_velleLia does not resolve its array element types. Inside the ZenbeFen.Components.CoDIA namespace, the fully qualified CoDIA.Extension.EDDDataTypes.ListItem references bind to the wrong CoDIA namespace. These lists, including the bit-flag list, need to compile and reference the library interfaces correctly.

The bit list builder declares its array as IBitEnumListItem[] by short name, which works through the usings. It then creates the array with new CoDIA.Extension.EDDDataTypes.ListItem.IBitEnumListItem[2]. Because this code sits inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_11CC_0201_velleLia, C# looks up the leading identifier CoDIA from the innermost namespace outward. It finds ZenbeFen.Components.CoDIA before the top-level CoDIA library namespace. Unless that inner namespace happens to contain Extension.EDDDataTypes, the name fails to resolve or binds to something unintended. The same pattern appears in every enum list in this device model.

I could drop the qualifier and use the short name, since the declaration already relies on it. Prefixing global:: is the smaller change, though. It keeps the explicit path and guarantees lookup starts at the root, so new namespaces can't shadow it. Nothing else changes: array lengths, bit masks and item codes stay as they are. All sibling enum-list files need the same edit, and other files probably do too, so I should search the project for any remaining unprefixed CoDIA.Extension references. The check is a clean build. A test building this list should confirm it has two IBitEnumListItem entries, the first with mask 1.